The report, sales, warehouse and lookup screens, and the main window's log-in code, read session state under many names that nothing in the project defines. Examples are f.clsDB, frmMain, GlobalVariables.gCompanyID, GlobalVariable.gcon, usercontext.CurrentContext.ItemSortOrder and a location's LocationDescriptor1, along with master-file table names. Because of this the project does not build. Every one of those names should resolve to the one set of session globals (connection, company, user, main window, formats), so the screens compile and read the same values. There should be no second copy of state that can drift.

The globals module already holds the session in a single place: g_DbConnection, g_CompanyID, g_CurrentUser, g_MainForm, g_CompanyName, g_DecimalPlace, g_CurrencyPlace, g_DateFormat, g_BaseCurrency, g_USFormatInfo and the price and quantity format strings. It also exposes the main form through one property. The callers do not use these names. They reach the same things through f.DbConn, f.acPin, GlobalVariables.gv_objUser, GlobalVariable.g_CompDBsetting and many similar spellings, and none of those exist. Where a file had only a handful of references, such as Common and DateUtil, I point it straight at the globals (g_DecimalPlace, QuotedStr, g_DbConnection). The screens have far too many references to rewrite one by one.

So I add the missing names as thin read-through members instead of new storage. The instance object f holds no state of its own. Each property on it returns the matching global. GlobalVariables and GlobalVariable are shared-only classes built the same way, and frmMain sits beside the existing main-form property in the module. If I declared fields under these names, anything assigned at log-in would be invisible to screens reading the other name. Where callers write a value (CompanyName, decimalallowed, CurrencyPlaces, gintCompanyID), the setter writes into the global so that the write shows up everywhere.

Some names hold data that has no global behind it. These are the company profile flags, the Lbl*Header and Lbl*Display pairs, the profile dates, TaxRate and BranchCode, which the main window fills at log-in. They become plain shared fields. The strings start as String.Empty so that readers never see Nothing. The code reads both ModuleCollectionLastUpdatedDate and ModuleColetionLastUpdateDate, so both have to exist. CompanyProfileSign is a clone of the current culture that callers can change without touching the process culture. The lookups need master-file table names and DataSet table names, which I provide as constants, together with DBDateFormat "yyyy-MM-dd" and ep as a line break. Item lookups order by usercontext.CurrentContext.ItemSortOrder, which defaults to "ItemCode". The location captions are extension functions on DBsetting that return "Code", "Description" and "Description 2".

GlobalVariable lives in Global.RAFramework.eStockCard, because that is the namespace the code imports it from. The other classes stay in the global namespace. VB is case-insensitive, so inside GlobalVariable the property g_CompanyId would capture an unqualified g_CompanyID. The company-ID accessors there therefore have to write Globals.g_CompanyID explicitly, or they would call themselves. FixSQLString and RemoveSQLInjection simply delegate to FixQuote so that their behaviour stays identical to the existing helper.

Other things I still need to check: g_strServiceName and ClsSystem.GetItemImagebyID must exist for the Common edits, and the GetStartOfMonth and GetEndOfMonth overloads taking a format string must exist for DateUtil. After that, a full build should be the main check that no caller name is still missing.

A test should confirm that each alias returns the same instance as its global, for example f.clsDB, GlobalVariables.gdbConfig and GlobalVariable.gcon against g_DbConnection. It should confirm that setting GlobalVariable.gintCompanyID or GlobalVariables.decimalallowed changes g_CompanyID or g_DecimalPlace. It should also pin the constant values, the default ItemSortOrder and the three location captions.